In the patch-applying loop of Converter, the local holding a patch's source bytes is called src0. That name is easy to confuse with the nearby src reader and does not say what it holds. It should get a clear, descriptive name, and behaviour must stay exactly the same.

In the loop, each patch starts with an empty byte array. If p.Source is non-empty, a leading "GAME/" prefix is stripped, the logical name is looked up in cdMap, and the file is read with src.ReadGameFile. The bytes then go to p.Apply. That variable is named src0, which sits right beside src, the disc reader. Readers can take it for a second reader or an indexed copy instead of the source file's contents. Renaming it to sourceData says what it holds and keeps it distinct from src.

This is a pure rename inside one method scope, so only the declaration, the assignment and the argument to p.Apply change. The empty-array default, the prefix handling, the FileNotFoundException and the write path stay as they are. No test is needed beyond confirming the build and that the existing patch-application tests still pass unchanged.